When no flanking slot is currently held (current is negative), the clockwise and counter-clockwise slot searches in AttackHarness check one slot too few. The last slot is never tried, so a free slot can be missed. Both searches should cover every slot when none is held.

Both search loops in AttackHarness always run NumberOfSlots - 1 times. The comment explains this: with a slot held, the N-1 steps visit every other slot once, starting next to it, and the held slot is left alone. When current is negative, though, next is set to 0 and nothing is held, so there is nothing to skip. The loop still stops after N-1 iterations. In the clockwise walk, (next + i) % N never reaches slot N-1. The counter-clockwise walk also starts from 0 with N-1 steps, so it misses one slot as well.

I'll make the iteration count depend on whether a slot is held: subtract one only when current >= 0. I'll do this in both methods so they stay symmetric. The modulo indexing and the rest of each loop body stay as they are. A test should cover both paths. With no slot held and only one slot free, whichever slot the old bound skipped, both searches should still find it. With a slot held, the held slot should still never be picked.